When a certificate request is made again in a new session, for example after the previous session has expired, the request loses the gateway ID (OPGID) the installer was given, along with the given certificate path and password. The repeated request must keep the instance's own gateway ID, so the resulting properties still carry the OPGID the user supplied.

Right now the helper that recreates the certificate session calls m_certificateUtility.GetCertificate(custID, null, null, null). The 4002 retry path also goes through RecreateGetCertificateSession rather than reusing the keys it already has. Either way, a certificate requested in a fresh session drops GivenOPGID, GivenCertPath and GivenCertPass. I'll have the helper pass those instance values through. The 4002 retry will just call GetCertificate with custID and the existing keys inside MakeWebCall, so it keeps the instance's keys and OPGID without rebuilding them.

For the test, I'm extending the existing session-expiry scenario. The loop that backdates session files by a day is needed twice, so I'll pull it into a private ExpireSessions helper. After the customer-ID assertions, the test fetches customers again and expires the sessions. It then sets GivenOPGID to m_opgid, points InstallDir under m_dir, and calls GetCertificate. Finally it asserts that the OPGID property equals m_opgid. That pins down the gateway ID surviving a new session rather than coming back empty or reassigned.